Nothing in the test suite checks what happens when a document is added to a client's own archive from the client edit screen. With the Regelneef archive switched on, the documents tab of a client shows a folder named after that client, and files added there should be stored, linked to the client and shown in the tree. Workers' archives are already covered this way. Clients are not, so a broken upload or folder link would go unnoticed. A test is wanted that adds a file to a client's archive and confirms it is kept and listed.

When RegelneefArchief is on, opening a client in FormKlantEdit and switching to the tabDocs tab loads a CtrlDocExplorerV2 whose RootFolder is the client's archive folder. Picking files through the add button's file dialog passes them to UploadFileList, and the control then reloads, just as it does for a worker's archive. The upload code and the client-to-folder link through kl_fo_id are probably both exercised there. I want a UI test that follows that path for a client created fresh in the test.

A file dialog can't be driven from a test, so I'll go straight to the step after it. ctrlDocExplorer, RootFolder and treeList are private fields, and UploadFileModel and UploadFileList are non-public. I'll get at them through reflection with NonPublic | Instance. I'll build a generic List of UploadFileModel with one entry whose Folder is the root and whose FilenameWithPath is a temp file, invoke UploadFileList, await the task, and then call GetData to reload the way the button does. Making these members public just for a test would alter the control's surface, and I'd rather not do that. The cost is that the test breaks if any of those names change.

RootFolder may still be null right after the tab switches, so I'll wait on it with SignedIn.WaitFor. I'll also check that its fo_name is the client's name, "Archief Klant", which shows the archive belongs to this client. The temp file name starts with a GUID so that reruns don't collide on GetDocByName in the same folder. Its content is three bytes.

The test should confirm that the stored document is found by folder and file name with do_size 3. It should confirm that the client's kl_fo_id equals the root's fo_id, so the folder link was saved. It should also confirm that the tree holds a node for the new do_id whose FolderDocNode has the same do_name. I'll wait on the tree lookup, because the reload may fill the tree after GetData's task is done. Last, the form is closed.